Windows currently open directly under UIRoot. They should open under a Camera object that sits inside UIRoot, so the scene hierarchy matches how the real UI is laid out. The change in parent has a side effect in the UI tests: every window, and everything inside it, now sits one level deeper in the dumped screen text. The assertions in the skill, town, welfare, talent, misc, other-player, role-info and fashion tests match on indentation, so they need to follow the new depth. Otherwise they fail, or they end up matching by chance.

Windows are parented to UIRoot right now. WindowTests asserts that the parent's name is "UIRoot", and its setup creates a bare UIRoot GameObject when none exists. Under the new parenting, a window's GameObject belongs under UIRoot/Camera. The test setup therefore needs to create a Camera child under UIRoot, set with worldPositionStays false, and the assertion should expect a parent named "Camera". I'll also update the header comment so it describes the new path. How the window-opening code locates that Camera still needs a look on my side. A plain GameObject.Find("UIRoot") fallback would no longer be enough.

The screen dumps that the integration tests read (Host.Show, mGame.WaitFor) indent each node by depth, two spaces per level. One more ancestor pushes every window node, and all of its descendants, two spaces to the right. In SkillTests this means each pattern that pairs a node with the child on the next line gets two extra spaces after the newline. That covers skill_button2/skill_icon in setup, skill_button1 and skill_button3 in the battle screen, skill_cd_icon/cd_Label, and the check that skill_button2 is followed directly by skill_button3. The text before each newline in these patterns is left as it is, and it would keep matching either way, since Contains does not anchor where a line starts.

Other tests change in the same way. In TownTests the leading "    mail_tip_btn" prefix stays as it is and only the continuation line moves. FashionTests is the case to handle with care. It asserts that "\n  message_window" is absent, and with the deeper nesting that check would pass no matter what. It has to become "\n    message_window" to keep guarding anything. Welfare's "\n    close_button sprite" gets the same two-space shift. The tests should fix the parent name as Camera and keep the indentation-sensitive patterns accurate.